Numeric constants written into generated SQL follow the server's current culture. On machines with a locale like German or French, a Double such as 1.5 comes out as "1,5". That breaks the query or changes its meaning. Numbers should always be emitted in a culture-independent form.

In the constant-visiting code of this LINQ-to-SQL provider, Int32, Int64 and Double values share one case that appends expression.Value.ToString() to LinqStringBuilder. The existing comment already admits that this uses the current culture, so a Double may get a comma as its decimal separator. Inside SQL, a comma is an argument or column separator. A query like "x > 1,5" is malformed or means something else, depending on where the literal sits. Integers are probably not affected by the separator, but they go through the same call.

The fix is to format with CultureInfo.InvariantCulture. Since Value is an object, Convert.ToString(value, CultureInfo.InvariantCulture) covers all three types in the shared case without casting each one. The comment needs updating, and System.Globalization may need importing if it is not already. Doubles can still render in exponent form or as NaN/Infinity. The change leaves that alone, and it is worth a separate look. A test should set CurrentCulture to something like de-DE, translate a predicate with a fractional Double, and assert that the SQL contains "1.5".